Callers of GetCurrentOperationUserIdentity name its out flag in many different ways: isGlobalParticipantsOnly, isDelegated, isCustomServiceLine, canRead, switching, response. Some comments describe the flag as something it is not. This makes the permission checks that depend on it hard to read and easy to get wrong. Every call site should use one name that says what the flag means: whether the operation runs as the viewer. Comments should describe that meaning, and behaviour should stay unchanged.

In this handler, the out value from GetCurrentOperationUserIdentity lands in a local called isGlobalParticipantsOnly. A guard then returns null when that value is false and the viewer is not an administrator, and the comment above the guard talks about limiting the operation to global participants. Other handlers call the same method with the same out argument but give it other names. One even uses isCustomServiceLine to gate the ID_USER member filter, which suggests every author guessed at the meaning. Going by how the rest of the code reads, the flag tells whether the operation identity is the viewer, so I am standardising on isSameAsViewer everywhere. I am also rewriting the comments so they say "runs as the viewer" or "for another user" in place of the old wording.

This is a rename only. The conditions keep the same operands and negations, so I am deliberately not changing any check here. For example, the null return for non-administrators stays exactly as it is. Places that ignore the flag, such as CanReadRequestComments, just get the new name and an adjusted comment. A test should pin down that a non-administrator gets null when the flag is false, and that an administrator or a call with the flag true proceeds as before.